The interop conversion helpers carry casts that add nothing, such as casting `null` to `ExternalDataManagerCommandId` before comparing it. These casts make the code noisy and harder to review. They should go, and every conversion should keep behaving exactly as it does today.

Two places in this file compare against `(ExternalDataManagerCommandId)null`. One is the single-value `ExternalDataManagerCommandIdToProxy`, which sets `pProxyObj` to null when the input is null. The other is the per-item test in the list conversion. The cast is redundant because the left operand already fixes the type, so plain `null` binds to the same `==` operator. That holds whether the operator is user-defined or a reference comparison. The comment in the list loop says both sites use the same `==` test, so I change both together to keep it true. The cast is only needed if `ExternalDataManagerCommandId` has several `==` overloads that take reference types, because a bare `null` would then be ambiguous. I still need to check that before relying on the build.

The same cleanup runs across the sibling interop files. There I drop `(long)` casts, pointer casts, and `as` casts on values that already have the target type or convert to it implicitly, again without changing behaviour. A test should check three things: a null command id gives a null proxy, null items in a list give null proxy items, and non-null ids convert as they do now.